The test scene cannot wire scene objects into the data objects that scripts keep in their fields. The shop keeps its per-pack entries as a list of plain serializable objects, each holding a text and other UI references, and the scene data has no way to link a child object into a member of such an entry. Lists of these data objects are also sized badly when the scene asks for a count, because their items are built like engine objects. The scene should be able to reach one level into a script's data object, and any of its references left unset should still get placeholders.

At present a "link" entry has the form "Type.field", and the builder sets that field on the component it finds on the object or elsewhere in the scene. Set takes a Component owner, so nothing deeper than a script's own fields can be reached. The inspector pass makes a script's serializable data objects only when the field is null, and gives each engine-typed member a blank. When the scene asks for a list of a given length, every missing item comes from Blank, whatever the element type is.

That breaks down for the shop. Its shopData is a list of game-side serializable classes, not engine types, so filling it with Blank probably gives nothing usable. Even with the list filled, the scene cannot say that entry two's coinText is some child label. The shop tests need exactly that: every entry's coinText should show the price the store reports.

I will let a link key have three parts, "Type.field.member". The owner is still the script, but when the key is longer I read the field named in the second part, create the object with its default constructor if it is null, store it back, and make it the owner. The last part names the member to set. Set then takes a plain object, because it only uses owner.GetType() and reflection anyway. This keeps the current link format and the path rules for targets (".", a leading "/", or a child name) as they are. I could add a separate "data" section for such entries, but a longer key says the same thing in fewer words. I only treat the second part as the field. A key with four or more parts would skip the middle ones, so only one level of nesting is supported, which is enough for these scripts.

The inspector pass must also change. If a link has already created a data object, the field is no longer null, and the old check would skip it. Its other engine members would then stay null. So I keep a set of the objects made by links, clear it at the start of Build, and let the pass fill a field when the value is null or in that set. The filling moves into a helper, DataObject, that takes an existing object or makes one. It blanks only the engine members that are still null, so the references a link set are not overwritten. The null check casts to UnityEngine.Object so that destroyed engine objects also count as empty. List sizing uses the same helper for non-engine element types and keeps Blank for engine types, so a counted list of entries holds real objects with blank members.

One thing still needs a look. If the inspector pass can run before the links for an object, the field would already hold a filled data object, and the link would just reuse it and overwrite one member. That is harmless either way, but I should confirm the order. A link whose second part names no field on the type would fail on a null FieldInfo. That is the same loud failure a bad two-part key gives today.

The tests should pin down that a counted shopData list holds real entries, and that each entry's linked coinText is the scene's label. The price from a substitute store should reach every entry's text. Entries without links should still have usable blank references, so that the shop and the other popups open without engine exceptions.